Two problems appear around device settings and the MyNorvoLor.com sync. First, hiding or showing a device does not always stick. The change is saved with the reading's original date, so if a newer reading already exists for that device, that newer row wins and the device's visibility looks unchanged. Second, on a fresh install the full cloud sync does not ask for MyNorvoLor.com credentials until well into the run. It should ask up front, before any device information is retrieved, so the account is created and the upload runs with what the user entered.

When the hide or show setting changes, the code appends a note to `_reading.Note` and calls `SaveReading` on `_reading` as it is, keeping its old `ReadDate`. The device list probably takes each device's latest reading by date. The test I am writing saves a newer "Data Refresh" row while the settings are open, and that row would then outrank the hide or show change. The simplest fix is to set `ReadDate` to `DateTime.Now` just before saving, so the change becomes the device's newest reading. I prefer this to changing how latest readings are chosen, because other code probably relies on that selection.

In the sync method, the check on `Settings.DefaultEmail` and `Settings.BioPassword`, with the `LoginAsync` prompt, sits far down, in a block just before the "BIO download device data" step. Everything before it runs on a fresh install without credentials, including the "Retrieving device information" loading dialog and `_dataService.BuyTime()`. I will move the whole check, unchanged, to just before that loading dialog. That way the user is asked first. If the user cancels, or leaves the e-mail or password empty, the method returns before any work starts, with the same "Cancelled" or "Error" alerts as now. It also keeps those alerts from showing while the loading spinner is up, which the old position may have caused. I am not adding a second prompt further down: one up-front check covers the later use, since the settings are stored once entered. The test condition stays the same: the e-mail must contain "@" and the password must not be empty.

The tests should pin down three things. On a fresh install, the credentials dialog appears, the account is created with the entered e-mail, and `Settings.BioPassword` holds the entered password afterwards. The graph page's Cloud button should then find nothing missing. For hiding and showing, both values should survive a newer "Data Refresh" row saved in between. Other callers that rely on `ReadDate` staying fixed still need a look.